The test comments in this file begin with tags like "J008A-15:", "J008A-16:", "J008A-17:" and "J008A-21:" ahead of the sentence that says what each test checks. Other test files in the suite have the same habit. Nobody reading or maintaining the tests can use these codes, because nothing in the repository explains them. They clutter the explanation that follows.

I want the tags gone from every affected test comment, so each comment starts directly with its plain description. The wording of the descriptions and the tests themselves should stay as they are.

Each fact in this file has a comment opening with one of the tags J008A-15, J008A-16, J008A-17 or J008A-21, followed by a colon. The comment then describes the behaviour under test. Examples are the evaluation table keeping one row per symbol name, only marked rows being deleted, the measuring and evaluation pages built as the main window builds them, a view box found by name, and the NPt view falling back to the measuring NPt view box. The tags are the only part of these comments with no meaning inside the project, so they act as noise.

The fix is to drop the tag and its colon and capitalise the first word of the description. For example, "the evaluation table gets…" becomes "The evaluation table gets…". I considered keeping the codes and explaining them somewhere central. Nothing in the tests depends on them, though, and the descriptions are already complete sentences, so removing the codes is simpler and leaves nothing behind to maintain.

The same pattern appears in the other test files, including codes such as J008G-x, J008M-6 and J004-4. Some comments carry several codes at once, for example "J008A-1, J008A-2, J008A-8:". Those need the whole run of codes removed, not only the first one. The continuation lines of multi-line comments stay exactly as written. Afterwards I should search the test projects for leftover "J00" prefixes so none are missed.

This is a change to comments only. Test names, attributes and bodies stay the same, so no new test is needed. The only check is that the test projects still build and the existing facts still pass.